The file-space type enum only accepts its own member names. Client code, and strings from elsewhere, use many other names for the same spaces, such as sharedisk, onlinedisk, Personal, Enterprise, SINGLE_CHAT or GROUP_CHAT, in varying case. These names fail to parse or cannot be written in code. They should resolve to the existing spaces, and a version-directory type is needed as well.

Today the enum, probably FileEntityType given how the new select-files form uses FileEntityType.Personal and Enterprise, names ten spaces ending at GroupSendFile = 9. Any code that parses a client string with Enum.Parse, or refers to a client-side name, breaks unless the name matches a member exactly. Enum.Parse is case-sensitive by default, so each spelling the clients use has to be its own name: Enterprise, ENTERPRISE and enterprise, and likewise for the others. I could add a translation table in a helper instead. Aliases in the enum itself work with plain Enum.Parse and with direct references like FileEntityType.Personal, and they keep every numeric value unchanged, because each alias is set equal to an existing member. I also give VERSION_DIR an explicit 10. Without it, its value would follow from whatever member comes before it, which is fragile once aliases sit in between.

Duplicate values have a cost. ToString on a value that several names share may return any one of those names, and Enum.GetValues and GetNames list the aliases too. I still need to check for code that stores or sends ToString() output, or that builds lists and menus from the enum. A test should parse each alias to the right value, confirm that the original members keep values 0 to 9, and that VERSION_DIR is 10.